Saving the board is unreliable. The save file sometimes ends up incomplete or stays locked, so loading cannot read it. Saving also crashes when no pair has been dealt. The board should always be saved whole, so a restart restores it.

Today SaveAll opens a StreamWriter from File.CreateText and never disposes it, so buffered lines may never reach disk. The file handle also stays open until finalization, which can break a later LoadAll or the next save. LoadAll leaks its StreamReader the same way. On top of that, the string built for the dealt pair is probably still null when Plan.Plans[0].node is null. Calling str.Trim() then throws, which aborts the save halfway with the writer still open.

I'll make both the writer and the reader using declarations, so they are flushed and closed at the end of the method even when an exception occurs. That is simpler than adding explicit Close calls on every path. For the null string I'll use str?.Trim(). WriteLine(null) still writes an empty line, so the line count stays stable and LoadAll can keep reading by position. I prefer that to skipping the line.

A test should null the node, call SaveAll, and check the file has its full seven lines. It should also save by moving the app to the background and reload from that save, checking the restored board.